The charging enemy beam component is hard to maintain and has one real inconsistency. Its charge-particle code computes particle speed from the configured particle duration, but the lifetime it passes when spawning the particles is a fixed number. If the duration is tuned, particles stop reaching the beam origin. The field that tracks charge progress is called `scale`, and the per-particle speed is called `count`, which misleads readers. Beam start sprites are bare integers. Particles should live exactly as long as the configured duration, and the names and indices should say what they mean.

The component tracks charge progress in a field named `scale`. Charging sets it to 0.2. Flash adds `chargeRate * dt` each tick and moves to Firing once it reaches 1.0. Along the way it drives `beam.ThicknessScale`, at `scale * 1.4f` during Flash, and it drives brightness through `Interpolation.Linear(minBright, 1.0f, scale)`. So the value is a normalized charge level that several things happen to scale by. It is not a scale in its own right. The name makes it look like a sprite or geometry factor, so I'll rename it to `chargeLevel` everywhere it is used. That includes the comments that explain the 0.2 starting value and the roughly 8 ticks Flash lasts. A sibling beam component carries the same field with the same meaning, so it gets the same rename and both files read the same way.

The real problem is in the two particle generators. Each one computes `amt * 60.0f / particleDuration`. That is a speed: a particle covering `amt` over `particleDuration` ticks. The comment on it already says so. The variable is called `count`, though, and the lifetime argument passed to `SpawnParticle` is a literal 7. The speed assumes one duration and the lifetime enforces another. Unless `particleDuration` happens to equal 7, the inward particles fall short of `beam.Start` or overshoot it, and the outward burst dies at the wrong point in its curve. The rotation term `-angle * particleDuration / 60.0f` in the outward generator also assumes the particle lives for `particleDuration`. That is one more sign the 7 is the odd one out.

I'll pass `particleDuration` as the lifetime in both spawn calls. That makes speed and lifetime agree by construction. The other option is to hardcode 7 inside the speed formula too. That would keep current visuals exactly, but it would throw away the configurable duration the component already exposes. I'll also rename `count` to `speed` so the formulas explain themselves. The acceleration `-dir.Y * beamRight * 0.7f * speed * 6` and the size terms `speed / 60.0f + pSize` are unchanged except for the name.

The beam colour switch assigns `beamStartIndex` as 9 for green and 12 for purple. The dark variants reuse the same sprites and only dim the bloom, as the comment there says. I'll replace those literals with named entries in the shared particle index definitions. Other components are moving their sprite literals to the same place. The values must stay 9 and 12, or every charging beam picks up the wrong start sprite. `index` stays 76 and 75 for now, and its rendering stays the same.

On edge cases, `chargeLevel` can overshoot 1.0 on the last Flash tick because `dt` is not fixed. That was already true of `scale`, and the rename does not change it. If `particleDuration` were ever zero, the speed division would already blow up, and the new lifetime argument adds no new hazard. What does change is on-screen timing for any configuration where `particleDuration` is not 7. I need to check the values set on the existing enemy definitions to confirm the visuals still look right.

A test should pin three things. First, a spawned charge particle's lifetime equals `particleDuration`. Second, its velocity magnitude times lifetime over 60 equals `amt`, so it ends at the beam start. Third, the named beam start indices resolve to 9 and 12 for the green and purple families, dark variants included. A check that Flash still hands over to Firing once `chargeLevel` reaches 1.0 guards the rename.